Deleting a contract does not remove its commodity line items. The contract's line items are stored and read with coType 4, but the contract delete only clears rows with cotype 2. The real items are left behind as orphans in CRM_SalesCoCommodity. Contract deletion should remove exactly the line items that the contract item list shows.

DeleteContract runs several deletes in one command: the postil rows, the contract record, and then CRM_SalesCoCommodity rows where cosalestypeId matches @TypeID and cotype matches @CoType. @CoType is passed as the number 2 with DbType.String, so SQL Server compares cotype against the text "2". SelectContractCoCommodityList reads contract items with coType=4. The comments on both methods already note that the two values differ and that the list never shows the rows the delete removes. So a deleted contract leaves its visible items in the table, and the delete may remove coType-2 rows belonging to something else that shares the same cosalestypeId. The fix is to send 4, so the delete targets the same set the list reads.

I keep the parameter and its string type and change only the value. Dropping the cotype filter would be broader and could delete other kinds of line items under the same id. I also update both comments: the delete now matches the list, and any future change to either number still has to be mirrored in the other. It is probably worth checking whether anything else relies on coType 2 under contract ids. A test should create a contract with coType-4 items, delete it, and confirm the list is empty. It should also confirm that a coType-2 row with the same id survives.